The launcher treats the Docker stack as already running whenever even one compose container is up. If a single service, such as the web app, has exited while the others keep running, the launcher skips bringing the stack up, and the app stays broken until someone restarts it by hand. Separately, closing the app while it is minimized records a minimized window state, which is not a useful state to restore on the next start. Both should behave sensibly.

In AreContainersRunning I first run `compose ps -q` and bail out if it returns nothing. Then I run `ps --status running -q` and return true whenever anything is running. Plain `ps -q` probably lists only running containers, so the first query cannot see stopped ones, and the second check only asks "at least one". A stopped webapp alongside a running database therefore counts as running, and the caller skips `compose up`. I'll add `-a` to the first query so it lists every container in the project, whatever its state. Then I return true only when the count of running IDs equals that total. Both outputs are whitespace-separated IDs, so splitting on whitespace and dropping empty entries gives the counts. An empty stack still returns false through the existing guard. Comparing counts is simpler than matching the ID sets, and it's enough because the running list is a subset of the full list.

The test should compose up and assert true. It should then stop webapp and assert false, then compose up again so the later assertions about compose-file placement start from a full stack. The test name should change to say all containers must be up. Separately, SaveWindowState should return early when the window is minimized, so a minimized state is never persisted.